In GetLevel, the local variable holding the position of a level within its chapter is named as if it held a chapter index. That makes the lookup logic and its error message easy to misread. Rename it so the name matches what it holds, without changing behavior.

GetLevel takes a global level index and walks Chapters in order. On each chapter, if the remaining count is below chapter.levels.Count, it stops on that chapter. Otherwise it subtracts that chapter's level count and moves to the next one. The value left over is the offset of the level inside the chosen chapter, and it is used for chapter.levels.get and in the "doesn't exist" log next to chapter.index. Calling that value chapterIndex clashes with chapter.index, which really is a chapter index. In the error message the two sit side by side, so a reader could take the message as two chapter numbers.

I rename the local to chapterLevelIndex everywhere it is used and leave every comparison and subtraction exactly as it is. This is a local rename only, so nothing outside the method has to change. Any existing test should behave the same. The useful thing to pin down is that a global index that crosses a chapter boundary still resolves to the correct chapter and level offset.